The flight tutorial leaves text on screen when it shouldn't. Its hints, such as "THAT'S IT!", stay visible while the game is paused, and "GREAT JOB" can still be showing when the angle-change step starts. Also, once free play begins, the close camera should have no horizontal dead zone. Hints should belong only to their running step, and should hide during pause.

Right now the scene builder creates every hint as a label directly under the tutorial canvas, separate from the step objects. So a step can end or turn off, and its hint label stays active. Nothing ties hint visibility to pause either. The builder already needs changing so that each hint is a child of its step, and the Tutorial object sits under the canvas. That way, turning off a step or the canvas also hides its hints. That is simpler than having every step controller hunt down and switch off stray labels. Pausing with timeScale at 0 probably still needs something that hides the tutorial UI. I'll check how that gets wired.

The test needs to tell "hidden" apart from "exists". GameObject.Find only returns active objects, so I use it for the negative checks. After "ThatsIt" shows, I set timeScale to 0, run one frame, and expect it gone, then restore timeScale to 1 so the rest of the run goes on. I assert "GreatJob" is absent once "AngleChange" is active. In free play I pin the close camera's CinemachineFramingTransposer m_DeadZoneWidth at 0.